The serializer's helper that rejects derived types is named as if it writes an empty message, but it writes nothing at all. It only confirms that the object's runtime type is exactly the expected type, and throws otherwise. It is called as the first step of writers that do have fields, such as the skeleton model and game-data reference writers, and as the fallback in the subtype dispatch. At each of those call sites the name misleads anyone reading or changing the serializer. Every call site should show what actually happens there. Serialized output must stay exactly the same.

Today the partial `ProtobufSerializer` has a generic helper, `WriteEmptyMessage<T>`. It compares `s.GetType()` with `typeof(T)` and calls `ThrowUnexpectedSubtype` when they differ. Nothing goes to the `ProtoWriter`; it is not even passed one. Its doc comment says it "writes a message whose type has no fields of its own". That is true only of the one-line writers for field-less types such as `WriteOBWButtonModel`, `WriteSoundData` or `SerializeDrawConfig`, where the check really is the whole body.

The trouble is the other call sites. `WriteOBWSkeletonModel` calls it and then writes a bool and a string field, which reads as though it emits an empty message first and then more data. `SerializeGameDataReference` and `WriteWeightedItem` follow the same pattern. In the subtype dispatch, the final `else WriteEmptyMessage(s)` after the chain of `WriteSubtype` branches looks like "write the base as empty". What it actually means is "anything not matched must be exactly the base type, or throw". The weighted-item writers use the same idiom before `WriteWeightedItemFields`. The name describes one use and hides the real contract that every writer shares.

I'm renaming the helper to `CheckExactType` and rewriting its summary. The new summary says every writer accepts only the exact type, so a derived type throws instead of being silently written without its own fields. It also notes that for a field-less type this check is all the writer does. I considered two alternatives. One was to keep `WriteEmptyMessage` as a thin wrapper for field-less types and add a separate check helper for the rest. That leaves two names for identical behaviour and invites them to drift. The other was inlining the `GetType` comparison at each site, which repeats the throw logic dozens of times across the partial files. A single helper named for what it does is the smallest honest fix.

Behaviour must not change. `T` is still inferred from the static type at each call, so the check stays against the declared parameter type. For `SerializeGameDataReference` that is the closed `GameDataReference<T>`. In the dispatch fallback it is the base type the method takes. An unregistered subclass still reaches the fallback and throws through `ThrowUnexpectedSubtype`. A subtype that is registered is routed through `WriteSubtype` before the fallback is reached. Since the helper writes nothing, the bytes on the wire are untouched.

The rename has to reach every call site in every partial file. That covers the OBW model writers, the data writers like `WriteIntData` and `WriteVector2Data`, the weighted-item and conditional writers, `SerializeDrawConfig`, `WriteStringMember` and any others, or the build breaks. That is the only thing keeping this from being purely cosmetic. I'm leaving `ReadEmptyMessage` and its call sites unchanged. Whether its own name fits what it does probably deserves a separate look, but it is outside this change.

A test should pin down that output is byte-for-byte the same as before. It should serialize a field-less model, a model with fields such as the skeleton model, and an object that goes through the dispatch fallback. It should also confirm that handing a writer an unregistered derived instance still throws the unexpected-subtype error. Finally, it should check that field-less types still round-trip through their paired read functions.